The doc comments on the test classes and tests still refer to work by "job" numbers: "Jobs 22 to 31", "Job 40", "quick pick (job 10)" and so on. Those numbers mean nothing to someone reading the tests now. Nothing in the test code defines them, so a reader cannot tell what a test covers from its summary. The summaries should say in plain words what they cover, such as the courtyard's props, the moat's gates or the crypt's mine, and should keep the slips they already list. That keeps the test documentation readable without some outside numbering to decode it.

Every test class summary starts with a job range: the intro is "Job 1", the menu "Jobs 2 to 8", the arena matches "Jobs 9 to 18", the fighters "Jobs 19 to 21", the props "Jobs 22 to 31", the challenges "Jobs 32 to 39", and the calls no script makes are "job 40". Inside PropTests each test's summary also opens with job numbers, like "Jobs 22, 27 and 31" or "Jobs 28 and the shell of 24". FighterTests has one more, "quick pick (job 10)". These numbers come from some earlier plan of the work. The tests do not explain them, so they add nothing a reader can use. In PropTests they take the place where the thing under test should be named.

At class level the fix is easy. I drop the job range and start the sentence at what follows it, so "Jobs 9 to 18, arena matches…" becomes "Arena matches…". The text already describes the area, so nothing is lost. In FighterTests I cut "(job 10)" and keep "Also quick pick". The PropTests members need more care, because there the job numbers are the only subject. For each test I name the arena and the props it touches, using what the test name and the rest of the summary already say. The courtyard test becomes "The courtyard's props", because it covers StoneDoor and FloorButton. The gate test becomes "The moat's gates, panel and flying spike". The orb test becomes "The moat's hit orb, warp and shell". The crypt test becomes "The crypt's mine, spined eye and chandelier". The sign and path test keeps its "in the moat" and adds "the calls no script makes", which stands in for job 40.

A lighter edit would strip the numbers and leave the fragments as they are. That would leave summaries starting with a bare semicolon clause, which reads worse than the numbers did. So I rewrite those openings. I leave the slip notes in parentheses untouched, such as StoneDoor.GoAwayNow, FloorButton and PathDrawrer.TracePath, because they point at real code. The crypt summary grows a little, so I split it onto several lines to keep the wrapping style. I should also search the rest of the test project, and any readme, for other "job N" references, so that none are left behind.

Only comments change. No test names, attributes or assertions change, so the suite should behave exactly as before. The check is to build and run the tests as usual and confirm that the same set passes.